The multi-machine UI locates the spin button's captions (spin, auto-spin, free-spin) by searching everything beneath the button. The captions should be taken from fixed places directly under the spin button, and a missing caption should fail at startup instead of leaving a blank reference that breaks later.

Right now Init in MultiMachineSpecificUI walks every tk2dTextMesh under SpinImageButton, including inactive ones, and assigns SpinTextObject, AutoSpinTextObject and FreeSpinButtonText by matching names. The comment says the captions sit under the button's art, and the search tolerates any depth. If a caption is renamed or missing, its field silently stays null and the failure only appears later when the spin state toggles. If two nodes share a name, the last one found wins. I want the captions to be direct children of the spin button, addressed by name.

transform.Find by name on SpinImageButton.transform only looks at direct children. It finds inactive children as well, which matters because these captions are toggled on and off. When a child is missing, Find returns null, and reading .gameObject or calling GetComponent on it throws right in Init, so the problem shows up at startup. I still need to check that the prefab hierarchy really puts SpinText, AutoSpinText and FreeSpinText directly under the spin button, probably by moving them out from under the art. A test should check that Init sets all three fields from those children, and that it fails when one of them is absent.